In the session list mapping inside SessionCrudAppService, several out variables have cryptic one- or two-letter names: st, cb, pm, ct and nt. Each one holds a per-session task looked up from a dictionary: the scheduled summary, chat binding, proposal hero metadata, queue count and notifications. A reader has to trace each name back to its dictionary to know what it holds. These should be renamed so the code reads clearly on its own. The behaviour of the session response must not change in any way.

Right now the projection that builds each SessionResponseDto pulls per-session results out of five dictionaries of tasks: scheduledSummaryTasks, chatBindingTasks, proposalHeroMetadataTasks, queueCountTasks and notificationTasks. It uses TryGetValue with out variables named st, cb, pm, ct and nt, then reads .Result, or falls back to null or 0 when there is no entry. The comment above explains that archived sessions have no entries in the queue and scheduled dictionaries, and that .Result doesn't block because the tasks were already awaited. Nothing is broken. The names are just opaque, and ct is especially misleading because it usually means a CancellationToken.

I'll give each out variable a descriptive name that says which task it is: scheduledTask, chatBindingTask, proposalHeroTask, queueCountTask and notificationTask. I'll keep the TryGetValue-then-Result shape instead of restructuring into a helper or a GetValueOrDefault call. That keeps this a pure rename, leaves the existing comment accurate, and makes review trivial.

The new names live inside the same lambda. Some are declared inside the object initializer, so I need them not to collide with each other or with the locals scheduled, chatHero and proposalHeroMetadata. They don't collide, and the compiler would reject any clash anyway. The archived branch of PendingMessageCount still short-circuits to 0 before the lookup, and that stays the same. I'm doing the same kind of cleanup elsewhere: aNumber and bNumber in ChannelVersionService, the session ordering names in EfCoreSessionRepository, and the findalName typo in BuiltInSkillLaunchFolderStager. No new test is needed. The existing session listing tests should keep passing, and they should still cover archived sessions getting zero counts and null scheduled data.